In the map, door and schedule-system operation screens, the command-backed actions (adding, cloning, editing and deleting maps, unlocking a floor group, selecting a schedule system) subscribe to their command results with a bare Subscribe. If one of those command pipelines ends in an error, it probably surfaces as an unhandled exception and can take down the UI. These actions should run without an error in the flow crashing the application. Successful results must still reach the view model.

Each of these ICommand properties builds its command through CommandProvider.Get. The factory chains a command's Apply(this) into Subscribe with only an onNext handler, such as MapSaved, DeleteSelectedMap or UnlockFloorGroup, or with no handler at all for SelectScheduleSystemCommand. In Rx, a Subscribe without an onError handler rethrows any OnError from the source. So if a dialog, confirmation or save step errors, the exception is probably rethrown on whatever thread produced it instead of being contained. I could add an explicit onError lambda at every call site, but that repeats the same boilerplate across several view models and is easy to forget next time. I would rather switch every site to SilentSubscribe, which keeps the same onNext shape and takes care of errors in one place.

The map view model and the two others get the same treatment. In one file the using System import gives way to System.Reactive.Linq, and I need to check that SilentSubscribe resolves from there. The success path must stay the same: a returned map still goes to MapSaved, a confirmation to DeleteSelectedMap, a floor group to UnlockFloorGroup. A source that completes without a value should still do nothing. A test should push a value through one of these commands and check that the handler runs, then make the source error and check that executing the command does not throw.